Repository configurations give no common way to show where a repository lives without exposing passwords. They also give no way to tell whether two configured entries reach the same repository. Only database entries can describe their location today. Every kind of repository entry should offer both.

Today the base VGRepositoryData has a Name, a RepositoryConnectionTypeName, Clone, and a ToString that returns Name. Nothing on it describes the repository's location. The database configuration has its own non-virtual DisplayInformation, the connection string without its password. The file configuration only stores a raw Path. Callers holding a base reference therefore cannot show a location or compare two entries. I will put a virtual DisplayInformation on the base, defaulting to Name and marked XmlIgnore so it never serializes. The database class then overrides it instead of hiding it. The file class overrides it with the folder that GetFileRepositoryFolder resolves, not the raw Path. That way, differently written paths to the same folder probably compare equal.

For identity, I will add GetCode, which joins the type's full name and DisplayInformation. Including the type keeps a file entry and a database entry apart even if their texts happen to match. Renaming an entry does not change the code, except for kinds that fall back to Name. Tests should pin three things. Two file entries with different names but the same folder get equal codes. The code never carries a password. Different types give different codes.